The stair calculator form gets its "width/stepCount" splitting from EditableGridView, a grid control class. A dialog that only parses a text box should not depend on a grid control, and that link gets in the way of reworking the grid classes and testing the windows on their own. The form should use a shared, non-control helper for splitting, and the calculator should behave exactly as it does now.

Right now the form calls EditableGridView.TextSplit in three places. The calculation reads index 1 of ResultBox.Text as the step count, so "270/11" gives 11. After the calculation, index 0 is copied back into WidthBox. WidthBox_Validating rebuilds ResultBox as the new width, a slash and the existing index 1. The splitting itself is fine. The trouble is where it lives: a static string routine on a control class ties this form to the grid. The grid classes are being reorganised, and the new WinForms tests build MainForm directly, so a cleaner dependency helps. The obvious alternative is to inline string.Split here. I prefer to point all three calls at the helper class that now owns TextSplit. That keeps one implementation, so whatever it does for a missing slash or a missing index stays the same everywhere.

I don't intend any change in behaviour. A ResultBox with no slash still hits the same code, and int.Parse can still throw on bad input, just as it does today. Other callers of EditableGridView.TextSplit probably need the same switch, and I should check whether the old member stays for them. A test should pin down that "270/11" yields a step count of 11 and a width of 270, and that validating a new width keeps the "/11" suffix.